The methods in UserDataService that call the server (signup, the restore flows, forgotten password, pulling user data, reporting an incomplete game) each build their request payload field by field in a string-keyed dictionary. That is repetitive and easy to get wrong, because a misspelled key only shows up when the server rejects the request. I want the payloads written in a compact, compiler-checked form. Every endpoint must still receive exactly the same field names and values as it does today, including null values and the language field.

Right now every request method in UserDataService creates a `Dictionary<string, object>` and fills it key by key before handing it to `PostForUser` or `WWWUtility.PostToServer`. `Signup` sets seven entries: name, unitNum, facebookId, goPlayId, email, password and language. `SignupCN` sets platform as `platform.ToString()` along with the platform user id, username, session key and language. The restore methods, `ForgetPassword`, `PullDataFromServer` and `IncompleteGame` set between one and three entries. Each key is a string literal typed separately from the variable it comes from, so a key can drift from the name the server expects, and the bodies are mostly boilerplate.

I plan to use C# anonymous objects. With projection initializers such as `new { name, password }`, the property name is taken from the variable name. In these methods the parameter names already match the keys, so key and value can no longer disagree. Where they differ, I use an explicit member: `language = PersistentDataController.Instance.User.PreferredLanguage`, `user = ...MongoId`, and `platform = platform.ToString()` (or `GameGlobals.CNPlatform.ToString()` in `RestoreCNPlatform`). Keeping `ToString()` matters. Without it the enum would be serialized by Newtonsoft as a number instead of the name the server currently receives. I could have written a typed request class for each endpoint instead, but that adds many small types for one-off payloads, so anonymous objects are the lighter choice.

This only works if the payload reaches the wire through JSON serialization. Newtonsoft writes an anonymous object's public properties with their exact names, and it writes them in declaration order. I keep the same order the dictionaries used, so the JSON should be identical field for field. I still need to check how `PostForUser` and `WWWUtility.PostToServer` consume the data. If their parameter is typed as a dictionary, the signatures have to widen to `object`. If either one iterates the dictionary to build a form instead of calling `JsonConvert`, an anonymous object would break it. Nothing else in this file should need to change.

Null handling needs attention. `Signup` defaults `email` and `password` to null, and today those go out as explicit JSON nulls. An anonymous object keeps that behaviour unless the serializer settings ignore nulls. I need to confirm which settings `PostToServer` uses, since silently dropping the keys could change what signup.php sees. `setup` in `IncompleteGame` is a `GameSetup` object nested inside the payload. It is nested the same way inside the dictionary, so its serialization should not change. Under IL2CPP, anonymous types go through Newtonsoft's reflection path for object properties, unlike dictionaries, whose entries are enumerated directly. Code stripping is probably not an issue because the types are used directly, but a device build is worth a check.

Once no dictionaries remain, I remove `using System.Collections.Generic`. Before that I confirm nothing else in the file still needs it. The callbacks, and the `OnSignupComplete` and `OnRestoreUsingFacebookComplete` invocations, stay exactly as they are.

A test should serialize each payload the way the posting helper does and compare it with the JSON the dictionary version produced. That means matching key names, key order, the enum coming out as its name string, the null email and password in `Signup`, and the nested `setup` in `IncompleteGame`.